When the print preview window opens, the mouse wheel and the keyboard do nothing to the preview until the user clicks on it. The preview should respond to scrolling and keys as soon as the window appears, without that extra click.

Windows Forms sends wheel and key messages to whichever control has the focus. When PrintPreviewForm opens, nothing gives the preview control that focus, so it probably lands on some other control on the form, or nowhere useful. The preview is reached as _previewHost.PrintPreviewControl, and the fix is for that control to take the focus itself.

I'm handling the form's Shown event rather than Load. During Load the form isn't visible yet, and a Focus call on a control that isn't shown does not stick. Setting ActiveControl might also work, but a plain Focus after Shown is the smallest change and sits next to the existing FormClosed handler. Shown fires only once per instance. That is fine here, because FormClosed disposes the form and the next opening gets a fresh instance. A test could open the form, pump DoEvents, and check that PrintPreviewControl.Focused is true.